When the double-click command property on an element is set more than once, for example through rebinding or a changed value, a single double-click runs the command several times. Each double-click should run the command exactly once, however often the property has been set.

Right now the property-changed callback attaches an anonymous lambda to MouseLeftButtonDown every time the attached command property changes. Nothing ever detaches it. After N changes the element has N handlers, and each one sees ClickCount == 2 on the second click and runs the command. The lambda is also never stored, so there is no reference left to unsubscribe with.

The fix is a named static handler, Element_MouseLeftButtonDown, which the callback removes and then adds again. Removing a handler that isn't attached is harmless, so there is at most one subscription per element. Because the handler is static, it reads the command from the sender through GetCommand rather than from a captured element. That also means it always picks up the latest value. The rest stays as it was: it acts only on ClickCount == 2, checks that the command is non-null, and uses a null parameter in both CanExecute and Execute. Clearing the property still leaves the handler attached, but the null check stops it from doing anything. A test should set the property twice, raise a double-click, and check that Execute runs once.